The tests for ServiceCallSerializer and ServiceCallDeltaSerializer still build their handlers with the separate JSON serializer, deserializer and delta-deserializer classes. The serialization side now uses a single Json.NET-based type that does all three jobs, so these tests no longer match what the library offers. They need to be brought in line so they exercise the current serializer. That way plain replies, delta replies applied onto a base, and failure handling without throwing are still checked against the real code path.

Right now three tests construct handlers with distinct types. Handle_SerializesQueryCallsServiceAndReadsTypedReply and Handle_SerializerOrServiceFailureRejectsWithoutThrowing pair JsonSerializer for the query with JsonDeserializer for the ABTestVariantDefinition reply. DeltaHandle_AppliesReplyOntoDeltaBase pairs JsonSerializer with JsonDeltaDeserializer. The library now has a single JsonNetSerializer<T> type, so I'm switching each constructor argument to JsonNetSerializer of the matching type parameter. I'm keeping the Backend arguments, queries and assertions as they are.

The main point to check is the delta test. The ServiceCallDeltaSerializer constructor has to accept JsonNetSerializer<ABTestVariantDefinition> in its delta-deserializer slot. That means the new type probably implements the delta interface too, and the test should still confirm the reply is applied onto DeltaBase rather than producing a fresh object. I'll look at the constructor signatures to confirm the parameter types line up. I could keep thin wrappers named after the old classes in the test project, but that would hide whether the real type works. Using the production type directly is the honest check.

The parameterised failure test still has to cover both a BrokenQuery that fails during serialization and a backend with Down set. In both cases the handler should reject rather than throw. The serializer's error behaviour under Json.NET may differ from before, for example in exception types. So the test should keep asserting only that the error comes out through the rejection path, not a specific exception type. Other test files that reference the old classes probably need the same treatment, and I'll search for them.